When the Builder warns users about the limits of its free edition, the restricted features (diffusion, copying to PowerPoint or Word, refreshing a source, project and web-service sources) have no single shared names. We want one consistent set of feature identifiers for those warnings.

Today EnregistrementFreemium only carries the freemium record's properties. It has nothing that names which features the free edition restricts. So the Builder code that raises the warnings probably spells out each feature as its own string, and the names can drift between call sites. I'll put the names as public constants on EnregistrementFreemium, next to the record they relate to, so every caller refers to the same value.

Two of the features, the project source and the web-service source, already have values in Constante (FREEMIUM_MYSYSTEM and FREEMIUM_WEBSERVICES). For those I'll alias the existing constants rather than write new literals, so the values can't diverge. The other four get plain string values.

The Builder call sites that warn about these features still need a look, and their literals need replacing with the new names. Anything that compares against these strings must keep matching exactly, so I won't change any text. A test should pin down that the two source names equal their Constante counterparts, and that the other four values stay stable.